Maybe<T> can only be constructed under the name Just. Code coming from other option-type conventions, whether Of on the static helper class or Some on the generic type, doesn't read naturally against it. Callers also have no try-pattern that returns HasValue and hands back the value through an out parameter. That pattern would let them branch on a Maybe with a plain if, the way TryGetValue works.

Right now the non-generic Maybe class has a Just<T> helper and Maybe<T> has a static Just(T). The ways to read a value are members like HasValue and Value, the function/default overload that picks function(this.Value) or defaultValue, Act, and the Maybe helper under which exactly one of two actions runs. I want two extra aliases, Maybe.Of and Maybe<T>.Some. Each should simply forward to Maybe<T>.Just so there is one construction path and the null-becomes-Just rule stays the same. I'm not duplicating the constructor call, because forwarding keeps the semantics identical by construction.

I'm also adding WithSome(out T value). It assigns the backing field and returns HasValue, so an empty Maybe yields default(T) and false. A Just(null) gives null and true. Tests should check that Of and Some match Just, including for null. They should also check that WithSome gives false and default on Nothing, and true with the value on Just. Existing callers probably need no changes.